The test harness cannot yet exercise the plugin's jobs as a player would. Every fresh game shows the first-time welcome and opens the menu, and there is no easy way to put a creature near the player. The job tests need both, plus a way to look up live objects by name.

Today the Game constructor takes a headless flag and hands it to World. The new job tests never use that flag. What they do need is a player who has already been welcomed. Otherwise the welcome message and the auto-opened menu fire three seconds in and get in the way of every test. So I am replacing headless with a welcomed parameter that defaults to true, and the world is always built with World(false). When welcomed is true, the constructor marks the player through DragonStore.SetWelcomed. The welcome test passes welcomed: false to get the real first-run path back. Before committing to this, I still need to check whether any other caller passes headless.

For targets, Spawn wraps World.Spawn and returns the Character, which tests like Job02 use to measure damage. The static Find scans Resources.FindObjectsOfTypeAll and keeps only active objects. Inactive prefabs and templates share names with the live objects, so without that filter a check such as "the transform effect is gone" would wrongly see a leftover object. The tests should pin down scale, the missing effects, and the welcome timing.